Failures to read or write settings in the registry are logged as ordinary "important" events. This covers both a lack of permissions and any other exception. Because of that they blend in with routine notices and are easy to miss. These failures should appear in the event log as system errors, so that operators notice them and can tell real problems from normal informational messages.

The settings helper wraps registry reads and writes in try/catch blocks. The read path catches SecurityException and the general Exception, logs a message through logSystem.log_добавитьСобытие, and then returns default(T). The write path catches the same two cases and only logs. In all four handlers the event is built with ТипСобытияEnum.Важное, which is the wrong category. A failed read silently falls back to a default value, and a failed write means the setting was not saved. Both are faults in the system, not merely important notices. So I'll switch all four to ТипСобытияEnum.ОшибкаВСистеме, which the enum already provides.

I'm keeping the message texts, the catch structure and the fallback to default(T) as they are. The problem is only how the events are classified, and the user-facing wording, including the hint to run as administrator, is still correct. I'm also not rethrowing. Callers probably rely on getting a default value back instead of an exception. Before settling this I want to check whether anything filters or displays events by type, because these entries will move to the error category. A test should force a registry access failure, for example a denied key or a faulty value, and check that the logged event has type ОшибкаВСистеме and that the read still returns default(T).